The nested checkbox class in TourTypesChoice has an opaque name, CheckBoxItem__1, which says nothing about what it is for and reads like a placeholder. This makes the tour-type selection code harder to read and maintain. The class should have a descriptive name that reflects its role as a checkbox for one tour type, and behaviour should stay exactly the same.

Right now TourTypesChoice declares a public nested class, CheckBoxItem__1, that derives from shared.valderen.microedition.lcdui.CheckBoxItem and keeps a reference to its owning TourTypesChoice. It has three constructors that pass label, optional object and optional bool through to the base class. In the loop over TourType.getTypes(ext), one instance is created per tour type, tagged with that type through mTag, added to typeCheckBoxes and appended. The name gives no hint of this. Its double-underscore suffix is unclear and makes the type look auto-generated, so readers have to dig into the class to learn it is the per-tour-type checkbox whose change handling depends on the duringFill state.

I'm renaming it to TourTypeCheckBox. That name states its purpose without clashing with the base CheckBoxItem it extends, so the inheritance stays obvious. The change is purely a rename. I'll update the class declaration, all three constructors and the one construction site in the loop. The constructor signatures, the owner field and the overridden change handling stay as they are. Because the class is public, I still need to check the rest of the project for any other reference to TourTypesChoice.CheckBoxItem__1, such as type checks or casts. A compile is the main check. A test that toggles a tour-type checkbox should behave the same after the rename.